The trade confirmation screen can't read, through the associated-positions interface, what it needs about the trade it just confirmed. That covers whether other positions stand on the market beside it, its auto-rollover choice, its financial bet, and the transaction it submitted. The screen needs these to show the confirmed position correctly.

Today the associated-positions interface only lets callers set things: the weighted opening price, the profit or loss, and probably quantity and direction. The trade confirmation view model holds an IAssociatedPositionsPO. Its IsAutoRolloverSelected reads AutoRolloverAvailable, and it needs the financial bet. The position factory needs the submitted transaction to build the PositionPOAdapter. None of these are on the interface, so the confirmation would have to cast to the concrete AssociatedPositionsPO. I add the three read-only properties and GetSubmittingTransaction to the interface, and keep the setters on the concrete partial class. Consumers stay read-only, and whoever builds the object sets them.

AutoRolloverAvailable and FinancialBetPO may be null, and the comments say so. IsAutoRolloverSelected then falls back to the position's own AutoRollover. The all-order and setup-order variants are interfaces that extend this one, so they inherit these members too. A test should check that a null rollover option falls back correctly and that the submitted transaction round-trips.